Asking for the test load of a single basic-test point fails, apparently with a null reference, whenever that point has no test load recorded yet. The point list copes with this and shows an empty entry, so the single-point query should return the same empty test load and not throw.

The handler loads the device test through _deviceTestsRepository.GetDeviceTest. It picks AsFound or AsLeft from the stage in request.PointId.TestId, finds the point's test load as tl, and builds a TestLoadResponse whose TestLoad is a new TestLoadDto filled from tl.TestLoadValue and the other fields. Nothing checks tl for null. The existing comment says the `!` only silences the warning and adds no check. So a point that has no test load yet dereferences null, and the query throws where it should answer. A repository failure still skips both Maps, so that path is not part of the problem.

The point list gives an empty TestLoadDto in this case, and matching that keeps the two queries consistent. Returning an error instead would make them disagree. So when tl is null I return a default TestLoadDto with the same PointId, and I note this in the comment. The comment's claim that the chosen stage must exist still stands. Tests should cover a point with no test load for both AsFound and AsLeft, checking for an empty DTO and no exception, and should confirm that a point with a test load still maps every field.